The time trackbar misbehaves in two cases. Dragging a start or end cursor before any recording files have been loaded crashes it. When the loaded files span more than a day, it draws hour ticks only for part of the span, and the hour and minute labels can start one off. Cursors should stay usable with no files loaded, and spans of any length should get a tick and correct label at every hour.

Today `OnMouseMove` clamps the start cursor against `streamFileInfo[0].FirstFrameTime`. Before `SetNewHeaderInfo` is called, `streamFileInfo` is probably still null, so an early drag throws. The end cursor branch likely has the same lookup on the last file. With no files loaded, I clamp to the bar's own `startTime` and `endTime`. That is the only range the bar has then, and it keeps the existing rule that a cursor stays put rather than crossing the other one.

The hour ticks are counted from `ts.Hours`, which drops whole days. A 25-hour span therefore counts as one hour plus one, so most ticks never appear. I count from `(int)ts.TotalHours` instead. I add the extra tick when the hour changes or when the end falls earlier in the same hour, which covers spans just under a whole number of days. The first hour label used `Math.Ceiling` of the time of day, which gives 10 for a 10:00 start even though the first tick is at 11. The first minute label has the same off-by-one at :00 seconds. The first label should be the one after the start's hour or minute, and the minute label wraps from 60 to 0.

The test drags both cursors on an empty bar first. It then adds a third file the next day, giving 25 hours at 24 px per hour, and checks red tick pixels at 24, 240 and 576.